Orders that are imported for one shop sometimes have their lines attached to a different shop's order. After an order header is inserted into DOK_ZAM, the code looks up the newest ZAM_ID using only the import source and the production-group filter. If another shop's order with the same import source was created around the same time, its ID can be picked up instead, and the products go to the wrong customer. The lookup should only return the order belonging to the shop being imported.

In both import paths of this file, once WykonajIIN_pusta reports "wykonano" for the header insert, I build syntax4. It takes the top ZAM_ID from DOK_ZAM where ZRODLO_IMPORTU matches, appends syntax_grprod, and orders by ZAM_ID descending. Nothing in that query ties the result to the contractor. Another shop's order with the same import source and group, inserted concurrently or shortly after, can be the newest row. The lines that follow would then be written under the wrong ZAM_ID.

The insert already resolves KONH_ID from KONTRAHENCI by KONH_NAZ_SKROT, using isnull(...,0). So I add dz.konh_id with the same subquery, fed by zmr.ReplaceAmrykany(Sklep_skr), so the filter matches exactly what was inserted. If the shortcut isn't found, both sides fall back to 0 and still line up. I considered switching to SCOPE_IDENTITY or an OUTPUT clause instead. That would change how WykonajIIN_pusta returns results, and the sibling importers all use this select-newest pattern, so I keep it and narrow it the same way everywhere.

I must keep the trailing "'" before the new clause and leave syntax_grprod's spacing intact so the concatenation stays valid SQL. Sklep_skr has to be in scope in both methods; that still needs a look. A test should import orders for two shops with the same ZRODLO_IMPORTU and group back to back. It should then check that each order's lines land under that shop's ZAM_ID.